When the PHP formatter compacts an empty body into '{}', any comment written between the declaration and the opening brace vanishes. A line comment there can also end up swallowing the braces. Comments should survive the compaction, and the output should stay valid.

In compacting mode the formatter buffers tokens in _previousTokens. On a closing brace it currently replays only the T_LBRACE it finds in that buffer and lets '}' follow right after, so the body collapses to '{}'. Every other buffered token before the '{' is dropped, including comment tokens and the whitespace after them. A comment sitting before the brace is therefore lost. If the comment was already passed through (_lookbackToken1 is a comment), a line comment now runs directly into '{}', and the braces become part of the comment.

I'll find the index of the brace and of the first comment in the buffer. If the last emitted token was a comment, or a held comment comes before the brace, I replay every held token from index 0 through the brace. That keeps the comment and the line end that follows it. Otherwise I replay from the brace alone, as now. I clamp the start with Math.Max in case no brace is found, since the loop bound then stays -1 and nothing is emitted.

Tests should cover an empty method with a trailing line comment before '{' and with a block comment there. They should also check that the plain case still yields '{}'.